When a recursive filter set can't be built (for example, a nested set whose Filters is null), the converter swallows the error and silently returns a filter that lets every item through. The outer composition then quietly ignores the broken part. Build failures should reach the caller instead, so malformed filter models get noticed rather than turning into pass-everything filters.

Right now ConstructRecursiveFilter wraps its whole body in a try with an empty catch(Exception). After the catch it falls through to return new EmptyFilter<TElement>(). Because the method recurses into each entry of RecursiveSets, a nested set that fails comes back as an EmptyFilter. That filter gets added to filterComposition.Filters, and the outer set carries on. The existing test even locks this in: the broken set yields EmptyFilter, and the parent still filters on Material. The empty filter passes every item, so one bad branch quietly widens the result.

I could drop the try/catch entirely. Instead I'll keep the catch and make it rethrow with a bare throw. That keeps the stack trace, and the comment there records why we no longer substitute a filter. The trailing return has to go, since it becomes unreachable. The nested-set comment about failures being caught at that depth also becomes false. The test should assert that building the parent model with a broken nested set throws. Its EmptyFilter using can then be removed.